The game's localization component doesn't work. It should register the languages listed in the online services' manifest as the engine's own language entries. When nothing else applies, it should require and show the default language, English. A changed language must change the strings read from the game definition's string tables.

Today OnCreate reads the supported languages from Captain.Instance.Manifest, but the manifest now lives on CaptainPlanet's instance. It also wraps each code in a fresh LanguageInfo. That new object is not the engine's entry, so comparisons with CurrentLanguage and lookups that expect the registered instance can go wrong. I'll go through CaptainPlanet.Instance.Manifest and resolve each code with FindLanguage, so the added languages are the engine's own objects. GetLanguage also falls back to FindLanguage, so the two paths agree. FindLanguage can return null for an unknown code, and info.Equals would then throw. The manifest only yields codes from LanguageInfo.Languages, so that probably can't happen, but it's worth checking.

The component also needs a step that runs HandleFallbackLanguage and applies RequiredLanguage when one is set. It needs a way to report the current language code from Culture.Language, null-safe. I still need to check where these are called from, probably the base class or the startup flow. A test should cover the case with no supported languages. RequiredLanguage must be the very LanguageInfo.English instance, a "Menus:UI_YES" lookup must give the English string, and after SetLanguage("fr") it must give the French one.